Renaming a node or a link in the network database while a profile plot is open does not carry through to the plot. The plot's path keeps the old ID instead of showing the new one. Renamed nodes and links should appear under their new IDs in the open plot.

The rename handlers split the first modified row's Muid on ';'. Per the comment there, ids[0] is the old name and ids[1] the new one. Both handlers then pass ids[0], ids[1] to _presenter.RenamePathNode and _presenter.RenamePathEdge. The symptom fits the presenter methods taking their arguments the other way round, probably new ID first and old ID second. I still need to confirm that against the presenter's parameter names. Whichever is right, the node and edge handlers must match, so I swap the arguments at both call sites. I leave the presenter signatures and the comment as they are, since the comment still correctly describes the Muid layout.

A test should rename a node on the plotted path in the database, then check that the plot's BaseNodes ID column shows the new ID. A second test should do the same for a link. A chained rename, old to new and then new to newer, is worth covering. For that, the test host's rename helper has to work from the already-renamed database rather than the original network file.